When a widget has to be moved to clear space, the placement scorer weighs candidate spots only by raw wallpaper detail. It should weigh them by the scene's overall sampled placement cost instead, so relocated widgets land where the scene is best suited to them.

When a planned widget box collides, CompositionRules tries nearby candidate boxes. For each candidate that passes Clear, it scores the squared distance from the planned position plus a scene term weighted by 0.04. Without a scene map, only distance counts. Today the scene term is SceneAnalysis.Sample(map, box).Detail, which is a single measure of busyness. The sample probably also exposes a Cost value that combines more than detail. That is the figure relocation should minimise, so I am swapping Detail for Cost and keeping the 0.04 weight and the distance term.

I still need to check that Cost sits on a scale similar to Detail. If it is much larger, it will swamp distance and push widgets far from their plan. I also need to update the comment so it describes sampled cost. Tests should pin down two cases. With a null map, the nearest clear box still wins. With a map, a box of lower cost beats a nearer box of higher cost.